The MonoBehaviour CompareTag block crashes when its instance input is empty or holds something that isn't a MonoBehaviour. It should report the problem through errorMessage and an error output instead of throwing. The other CompareTag blocks need the same behaviour, so graphs can catch a missing instance rather than stopping on an exception.

Right now In() casts MonoBehaviourIn.Value directly to MonoBehaviour. A null input reaches mb.CompareTag and throws a NullReferenceException. A value of the wrong type throws InvalidCastException at the cast. OnInitializeDefaultData registers only TRUE and FALSE, and errorMessage is never written, so a graph has nowhere to send either failure. I'll switch to an "as" cast so that both cases become null. Then, if mb is null, I set errorMessage to "MonoBehaviour Instance is NULL", fire "Error" and return before CompareTag runs. I'm not adding a separate branch for the wrong-type case: one error path matches how the other blocks report a missing instance.

"Error" has to be registered after TRUE and FALSE. The Transform variant relies on the parameterless ActivateTrigger picking the first registered trigger, and this block probably depends on that ordering too. The sibling CompareTag blocks (GameObject, GUILayer, ParticleEmitter, Transform, MeshCollider, BoxCollider) get the same treatment.

The tag cast is left as it is, so a non-string tag still throws. Tests should check three things: a null input fires Error with the message, a wrong-typed input does the same, and a valid instance still fires TRUE or FALSE.